When the execute method runs, success and the stored scope identity are settled in two separately shaped branches, and only the non-identity branch visibly clears the identity. The identity should always reflect the latest execution, and success should be judged the same way for both modes.

Right now, when `_retrieveScopeIdentity` is off, the code calls `ExecuteNonQuery`, treats more than zero affected rows as success and sets `_scopeIdentity` to null. When it is on, an `else if` runs `ExecuteScalar` inside the condition and sets `retVal` only if the value is neither null nor DBNull. The query call and the success test are tangled in one condition. In identity mode with a null or DBNull result, nothing in these lines sets `_scopeIdentity`, so it may keep a value from an earlier call unless code further on handles that.

I will split the work into two steps. First, one branch chooses the query call: `ExecuteScalar` in identity mode, or `ExecuteNonQuery` with `returnValue` set to null otherwise. Then a single check, requiring identity mode plus a non-null, non-DBNull `returnValue`, sets `retVal` to true. I drop the inline `_scopeIdentity = null`. The code after this check still needs a look: it should probably set `_scopeIdentity` from `returnValue`, or clear it, on every path. Tests should cover both modes, including a DBNull identity, and make sure no identity from a previous call remains.